The map editor round-trip test places a blue gem and a red bomb in the bottom row, but no lightning-type special gem. As a result, nothing checks that a lightning gem survives saving, resetting, loading and then playing the level. The editor's palette item for the red lightning should be exercised as well. It should appear in the board dump next to the bomb, both in the editor and in the played level, so that a regression in how lightning specials are stored or rendered is caught.

Right now the Board script selects Gem, then places Item#3 at 0 0 and Item#1 at 1 0, and applies Item#17 at 1 0 to get the blue gem and the red bomb. Then it moves on to Item#10 at 2 2. The assertions only look for "0  B. R*  " in the first show and for "B\. R\*" in the played board. The third column of row 0 is never filled, so a lightning special is never serialized or drawn anywhere in this scenario. I want the test to cover it because it is a different special kind from the bomb and could take a separate path through saving and loading.

I'll put the lightning at 2 0, right next to the bomb. That means the existing row-0 assertion can just be extended rather than rewritten. I'm assuming Item#18 is the lightning overlay, by analogy with Item#17 being the bomb, and that it applies to the red gem in the same step, the way the bomb does. If the palette order differs, the rendered symbol will show it straight away. Position 2 0 must not clash with the holes at 0 9 and 7 9 or with the obstacles at 3 3, 4 4 and 5 5, and it doesn't. The comment at the top of the constant also needs to list the red lightning so it stays honest.

The editor assertion becomes "0  B. R*   R|  ", and the play regex becomes "\n0  B\. R\*   R\|.*\n" with the pipe escaped. The trailing spaces in the editor check do not confirm that the fourth cell is still empty. The other assertions, such as the collectors, treasure, formation and the row 5 stone, should be unaffected. I'll confirm that adding a specially typed gem does not change the move count or the "playing" status.